When a receipt update fails to save (for example, a narration longer than its column, which the form does not limit), the user sees the error and then "Updated successfully" anyway. The failed edit should stop the save so no false success is reported.

ReceiptMasterSP, like the rest of this data class, catches every exception, shows ex.Message in a DravitroMessage box and returns a default result. In ReceiptMasterEdit, that means the caller cannot tell a failed update from a successful one. The caller probably goes on to show its success message. The class summary even warns that a failure can't be told apart from "no data". I want ReceiptMasterEdit alone to rethrow with a bare throw after the message. That keeps the stack trace, and the finally block still closes the connection. Changing every method, or returning a flag, would touch all callers. So I limit it to this path and note the exception in the summary.

Callers of ReceiptMasterEdit now receive the exception. The save path probably needs a look to be sure it stops rather than crashing. A test should edit a receipt with a 501-character narration. It should assert that ReceiptMasterEdit throws and that exactly one message is shown, so the error is not displayed twice.